When no enemy is both unlocked and selected, getEnemysInGame returns an empty list, so a game can begin with no enemy types at all. It should instead return the first catalogue enemy, which is what Load already picks in that case, so the two agree.

Right now getEnemysInGame walks the enemys catalogue in order and collects the prefab of every entry that is both unlocked and selected. If nothing qualifies, it returns an empty list. The current doc comment does not say that Load falls back to the first enemy when none is chosen. I should still check that in Load. If it holds, this method disagrees with Load, and any caller that spawns from the list probably ends up with nothing to pick from. The fix is a single fallback after the loop: when the result is empty, add enemys[0].prefab. I'm keeping it here rather than changing selection state. That way the method stays a pure query and the saved flags are left alone.

One edge case: if enemys itself is empty, indexing [0] throws. I'm assuming the catalogue always has at least one entry, but that needs a look. The doc comment gets updated to describe the fallback. A test should cover two cases. With every entry unselected or locked, the method returns exactly the first prefab. With some entries unlocked and selected, it returns those in catalogue order and no extra first entry.